The ProjectJobsTests step that reopens a project from the start menu's recent list is unreliable under Mono. It can fail or hang when a start menu left open by an earlier test, running modally on another thread, is still up, because Mono then closes no window. The step should open "Mix   (" from the recent list without depending on that modal state, and still check that the project is replaced and reads back as saved.

Today the test sets Fx.Answer to a callback that waits for a frmEAMStartMenu to appear. The callback finds ListBox2, selects the item starting with "Mix   (", and invokes Control.OnDoubleClick through reflection. The test then fires NewToolStripMenuItem_Click, which probably shows the start menu modally, and the answerer works inside that modal loop. The comment I'm adding states the cause: under Mono, no window closes while another thread's modal window is open, and an earlier test can leave such a start menu behind. So the menu never closes after the double-click, and the step stalls.

I'll drop the handler and the modal loop. Inside Fx.Run, on the fixture's UI thread, I'll create a frmEAMStartMenu myself, call Show() without a modal loop, and do the same selection and reflected double-click. That still exercises the menu's real recent-list path, which only the New menu handler would otherwise reach. The lost coverage, NewToolStripMenuItem_Click opening the menu, is what I'm giving up. The assertions stay the same: Fx.Frm.Project is no longer the Before instance, and Describe of it equals Saved. It's probably worth checking that the non-modal menu closes or is disposed, so a later test doesn't inherit it.